When the bulk e-mail wizard is opened with tags turned off, stepping through to the detail page and finishing should work and return OK with an empty set of selected tags. Today that path cannot be relied on, because the tag check-box list never exists without tags. Also, single selection meant for the recipient details grid is set on the wrong list. The sister bulk e-mail form has the same two problems.

At present `m_tagList` is declared but never given a value unless the tag panel is filled, which only happens when `m_ifShowTag` is true. The comment beside the `!m_ifShowTag` branch says outright that `SelectedTags` must not be read in that case. Finishing the wizard probably builds the result from `SelectedTags`, so a tag-less run hits a null list. Rather than guard every reader with a null check, I will start `m_tagList` as an empty `List<CheckEdit>`. `SelectedTags` then simply comes out empty, and the comment can say so. I still need to check that the code filling the tag panel adds to this list instead of swapping in a new one. Either works, but adding must not leave stale boxes when the panel is rebuilt. Separately, the grid setup turns off `MultiSelect` on `m_lvwList` in the middle of the `m_lvwRecipientDetails` block. That is clearly meant for the details grid, so I will point it there.

The other form has the same two problems. It has `checkEdits` and sets `this.TreeList` where `m_lvwRecipientDetails` is meant. I will make the same two fixes there and update its comments. Its no-tag path will now show the content page with no tag columns. The tests for each form should open the form without tags and step to the end with one recipient. They should check that the result is OK, that `SelectedTags` is empty and that the recipient's e-mail address is kept.